The calculation style dialog cannot be created through the shared dialog pattern that the other building-book dialogs use: there is no way to construct it with a format/quantity prompt and a help executor. On top of that, its "previous selection" fields are readonly and left as null, so any code that remembers earlier level, family/type, category or element choices has nothing to work with. The dialog should be constructible like its sibling dialogs, with its OK, Cancel and Help buttons validated and its selection state ready to use.

Right now the class declares mPreviousSelectedLevels, mPreviousSelectedElementFamilyAndTypes, mPreviousElementCategoryChecked and mPreviousSelectedElements as readonly and sets them to null. Because they are readonly, nothing outside a constructor or field initializer can ever assign them. Any code that adds to them or reads them would get a null reference. There is also no constructor matching the one I am adding to the view results, graphical selection, edit filter and schedule edit filter dialogs, so callers cannot build this dialog the same way.

I will keep the fields readonly and initialize them where they are declared: empty BrxElementIdArray instances for the three id lists, and a BrxBitFlag(37) for the category flags. I am keeping that size as it is; whether it matches the real number of categories still needs checking against the category enumeration. Then I add a constructor taking BrxIFormatQuantityData and BrxIHelpExecutor. It passes "DialogCalculationStyle" to the base, calls InitializeComponent, hooks initValidation to OK, Cancel and Help, and creates mCalculationSummary. If initialization throws, it calls Dispose(true) and rethrows, matching the sibling dialogs so a half-built form does not leak handles. releaseResources stays empty for now.

The button names OK, Cancel and Help differ from the siblings' btnOK style, so I need to confirm those controls exist in the designer part. A test should construct the dialog and check three things: the previous-selection collections are non-null and empty, mCalculationSummary is set, and a construction failure propagates instead of being swallowed.